In HintDemo, the field that holds the currently previewed demo instance is named `obj`. That name says nothing about what it holds, and the class also uses a static instance `i` and other fields, so code like `i.obj` is hard to read. The field should get a descriptive name. Behaviour must stay exactly as it is.

HintDemo keeps a private GameObject field that holds the single preview instance. CreateObj instantiates it from `i.demos[indexActiveArray][indexActiveObject]` at `pointInstantiate`. It is parented to the hierarchy root so that Hide does not deactivate it, and its local scale is reset to one. The show path destroys any existing instance first, so only one preview exists at a time. All of this goes through the static `i`, which makes `i.obj` especially opaque. I'll rename the field to `demoObject` because that says it is the spawned demo preview. It also sits naturally next to the `demos` array it comes from.

This is a rename only. The null check, the Destroy call, the Instantiate cast and the parenting and scale all stay the same. Because the field is private, it cannot be referenced outside the class, so only the uses inside HintDemo need updating. The risk is missing one of them, and the compiler will catch that. Unity serialization does not apply, since the field is private and not marked serialized, so no scene data depends on the name. No new test is really needed. A quick check that showing a hint twice still leaves one preview object is enough.